The login notices (jobs 66 to 69: daily bonus, gift, announcement with mandatory notice, rate request) are tested only in isolation. Each test hand-builds its dialog prefab, loads bare game data and starts a notice manager itself. None of them goes through a real player start, where the server's content delivers the notices one at a time after login. The watch-to-earn test also selects its spot in code instead of tapping it. I want these jobs covered end to end, the way a player meets them, so that gaps in the player setup and message handling show up.

Today the watch-to-earn test calls InputHandling.SelectionManager.Instance.SelectObject directly, so it never tests whether a touch reaches the spot. In the player setup the spot is a bare GameObject with a BoxCollider and the behaviour. It has no layer, sits at the origin and has no SelectableObject, so a tap probably would not select it. I'll put it on the "OffboardItems" layer, place it by the board's left edge, add a SelectableObject, and have the test use Touches.Tap instead.

The notice tests in JobsSocialTests build everything by hand: GameData.Load with a handcrafted notice, Views.Prefab for the dialog, a NoticeManager on a new GameObject, and the flying-object factories set up by hand. That proves the views work in isolation but not that a started player is wired for them. I'll remove them there, so that class covers only the social jobs. I'll rewrite them on PlayerStart.Run, which takes a callback to adjust the content before start. The content carries several notices, and they appear one after another, so each test but the announcement's trims "DisplayNotices" down to the type it cares about with a small generic filter. The announcement test keeps both the announcement and the mandatory notice, because the mandatory one should follow. Since notices come after login, the test needs a helper that runs frames until the view is shown. I'll cap it at 300 frames of 0.1 seconds. If nothing appears it returns null, and the following press fails, which is the right signal.

Going through the real start turns up what the player setup lacks. The daily bonus flies coins to the HUD's balance, and a gift can fly its reward too, so the pool needs flying reward views. I'll add "HUDFlyingObject" and "CurrencyShopFlyingReward" entries, each a RectTransform with ReusableView and FlyingUIObjectView, twelve of each. Twelve is four for each gem-tab slot, the most that fly at once. The gift test checks that a DynamicNoticeGiftChangeEventMessage reaches the server. The generated reader for that message throws ThrowCannotCreateInstance whenever it is handed a null instance and reads any field. A standalone read of any field would then fail. So I'll make it create the instance and note it with ProtoReader.NoteObject in each of its branches, like the other readers do.

For the assertions, the daily bonus test checks that the displayed cash is 1900 while the notice is up and 2000 after collecting and thirty frames, and that the view has closed. The gift test checks that giftId 25001 is received and the view is gone. The announcement test checks that its body label shows the content's text, "The harbour district opens soon.", and then presses its main button to close it. The mandatory notice's main button should open "market://details", and the notice should stay shown. The rate test checks that declining sends RateThisGameDeclinedChangeEventMessage, closes the view, and leads to the customer service view, which the test then closes.

The URL opening is observable only through the "OpenURL: " log line. So I'll hook Application.logMessageReceived just around the press, and unhook it before asserting, so later log output doesn't leak into the list. If the press throws, the handler stays attached. That is acceptable for a failing test, but worth knowing.

Each test that leaves a view up closes it at the end, the mandatory notice by its exit button and customer service by its close button. That keeps the next test on the shared engine clean. The Presented wait is what keeps these tests from depending on how quickly notices follow login.